Notes imported from another template are not tied to the editor. Editing one of them afterwards does not mark the template as changed, so the user gets no unsaved-changes signal and edits can be lost. Imported notes should behave like regular notes once they are added.

The main view model builds its own note lists with HelperMethods.ParseNotes and passes EditorViewModel in, presumably so each note model can report edits back to the editor. ImportViewModel differs. When it reads a template from a chosen path, it calls ParseNotes with null as the editor. The imported notes therefore have no editor link, and their later edits probably never reach whatever flags the template as changed.

The import view model is constructed with many arguments already. Rather than add another constructor parameter, I'll give it a settable EditorViewModel property, assign it right after constructing _importViewModel, and pass it to ParseNotes in place of null. The restore view model is also an ImportViewModel, but this change leaves it without the editor, so it still needs a look. I also need to confirm the property is set before any path is loaded, and what ParseNotes does when the editor is still null. A test should import notes, edit one, and check that the template is reported as changed.